When a routine awaits a future that failed, the exception it gets has lost the stack trace of the place it was first thrown, so logs point at the await rather than the real fault. Waiting on several routines should also report a failure as soon as any one fails, without those failures also being logged as unobserved.

Today `AwaitCompletion` ends with `throw Error`. Rethrowing a stored exception that way replaces its stack trace with the rethrow site, so every failure seen through `Await()` looks as if it started inside the future. Capturing it with `ExceptionDispatchInfo` and throwing from that keeps the original trace and appends the rethrow point. Wrapping it in a new exception would keep the trace too, but it would change the type callers catch, so I avoid that. Canceled futures still return null and successful ones return `Result`, as before.

The wait-all helper builds one `Await()` enumerator per future, setting `awaited`, then steps through them in order. A failure in a later future therefore stays hidden until every earlier one finishes. I am splitting the flag-setting out of `Await()` into an internal method, so the helper can mark each future as awaited up front and then poll them together, throwing the first failure it finds. `Await()` itself keeps setting the flag. A test should check that an awaited failure still carries its original throw frame. It should also check that with wait-all, a failure in the second routine surfaces while the first is still running and is not logged a second time.